When a Lua function can't be found, the warning gives only the function name. Because the same function is often called from many places, that is not enough to tell which call failed. The warning should also show the arguments the call was made with.

Right now `GetFunction` looks up `funcName` on `lua`. If the lookup returns null, it logs "lua function not found: " plus the name. The one- and two-argument `Call` overloads already have their arguments in hand but never pass them to the lookup. I want the warning to read like a call signature: the name, then the argument values in parentheses, separated by commas.

I'll give `GetFunction` a `params object[]` parameter, which keeps existing single-argument callers compiling, and pass `arg` and `arg1, arg2` from the generic overloads. A caller with no arguments then logs the name with empty parentheses. I still need to check that the project's target framework has the `string.Join` overload that takes objects; older profiles accept only string arrays. A null argument probably prints as an empty slot. A test should make one- and two-argument calls to a missing function and check that the logged text includes each argument value.